When a FileTime metadata value such as a photo's date taken is edited, the text is read in the current culture. Under a month-first culture like en-US, a day-first date such as "05/12/2026 10:30:00" from the editor is stored as the wrong day. The date must be read the way the editor displays it, day first.

In the VarFileTime case, the code calls DateTime.Parse(text, CultureInfo.CurrentCulture), converts the result to UTC and stores it as a file time. The editor appears to show dates as day/month/year with hours, minutes and seconds. Under en-US, Parse reads "05/12/2026" as May 12 and not December 5, so the value is silently wrong. I could force a fixed French culture on Parse, but that still guesses the order from the culture. Instead I try TryParseExact with "dd/MM/yyyy HH:mm:ss" first. It pins the day-first layout and keeps CurrentCulture only for the separators. If the exact format fails, I fall back to the culture-based Parse, so other typed forms still parse as they do today. The local-to-UTC conversion stays the same.

One edge case remains. Inside the exact format, the "/" and ":" come from the culture's separators, so under a culture with different ones the exact match fails and the text goes to the fallback. The test needs System.Globalization. It sets CurrentCulture to en-US and parses a DetailField of Type 64 with "05/12/2026 10:30:00" through NativeProperties.Parse. It expects the file time of 5 December, and it restores the culture afterwards.